The contact import mapping screen is awkward to use. Every contact field is a row in a grid, and picking its CSV column means clicking into a cell to open an in-cell combo editor, one row at a time. The list of fields also has to be scrolled. I want every field visible at once, each with its own always-ready drop-down of the CSV's columns plus a "(Do not import)" choice. Required fields should stay clearly marked. Automatic matching of columns to fields, the import itself and disabling the inputs during an import must all keep working.

Right now the form builds `rgvMapping` through `TelerikGridHelper`: a hidden "Field" text column, a "Contact Field" column showing the name with " (required)" appended, and a combo column of `NotImported` followed by the CSV columns. The data source is a list of `MappingRow`. The matching rules collect results in a `matches` dictionary, and a final loop writes each match into the row's "csv column" cell. `GetMap` reads the cells back, skipping empty values and `NotImported`. All the friction comes from the grid being the editor. A choice lives in a cell editor that has to be opened, and with a hidden key column the grid is doing more work than a plain form needs.

I can't make the grid's combo cells feel like ordinary inputs without fighting the grid, so I'll drop it. The designer gets a `pnlFields` panel docked where the grid was. In the load handler I create one `RadLabel` and one `RadDropDownList` per field from `GetMapablePropertiesByOrder`. They go in two columns, with rows = (fields.Count + 1) / 2, so an odd count leaves the second column one short. Sizes come from `pnlFields.ClientSize`, so the layout follows whatever scaling the form already went through. Required fields get " *" on the label instead of " (required)", and the status line gains "; * is required." I'm widening `lblStatus` a little to fit that text. One thing to keep in mind: if the field list were ever empty, rows would be zero and the row-height division would fail. The mappable fields probably never are empty, but it needs a look.

Each list is named "cbo" + field and kept in a `fieldLists` dictionary. Its first item is `NotImported` with a null value, and every CSV column is added with its name as the value. That lets the matching loop drop `matches` entirely. A field counts as unmatched while its `SelectedIndex` is 0, and a match is applied by setting `SelectedValue`. The rule order and the `unused` bookkeeping stay as they are, so each column still goes to at most one field. `GetMap` then becomes a filter on `SelectedValue != null`. The null value on the first item means I no longer compare against the `NotImported` string.

`TelerikThemeHelper.ConfigureRadFormControls(this)` currently runs in the constructor, before the dynamic controls exist. I'll move it to the end of the load handler so the new labels and lists get themed too. The import's enable/disable toggles switch from `rgvMapping` to `pnlFields`, which disables every drop-down at once and restores them if the import fails. The `FieldColumn` and `CsvColumn` constants and the `MappingRow` class are no longer used and can go.

The UI tests reach into the form by control name, so their `SetMapping` and `Mapping` helpers need rewriting. They should find the `RadDropDownList` named "cbo" + field, select an item with `FindItemExact`, and read back `SelectedItem.Text`. An unmapped field then reads as "(Do not import)", which matches what the grid used to report.

The existing test of mapping columns, requiring the email field and skipping duplicates should keep passing through the new helpers. It should pin down three things. Auto-matching still picks "E-mail" for EmailAddress and "First Name" for First. A field left on the first item is absent from the map. Choosing "(Do not import)" for the email field still blocks the import.